The diagnostics advisory records have new parameter names, and the two advisory writers in the UI operator still use the old ones. These are the structured-plan guard and the virtual-input dead-end trace. The names no longer line up, so this part of the operator no longer fits the record shapes.

Both writers should go on recording the same information under the current names. That covers the task text, the target route, the operation kind, the plan metadata, the title, the problem, the suggested action, the evidence and the tags. Maintainers depend on these traces to see why the operator refused or recovered from a plan.

Two advisory writers here build a DiagnosticsAdvisoryAppendRequest with a single DiagnosticsAdvisoryEntry. One is for the missing structured plan, the other for the virtual-input dead end. Both use named arguments. On the request they pass Domain, Task, Route, Metadata and Entries. On the entry they pass Scope, OperationName, Route, Area, Source, Problem, SuggestedFix, Evidence and ResolutionEvidence. The sibling writers are already being moved to the current vocabulary. On the request that is AppId, Source, UserRequest, FactData and Advisories. On the entry it is Kind, Severity, Category, ScopeType, ScopeId, ScopeIndex, SourcePath, ComponentKind, ElementId, Title, Outcome, SuggestedAction, StateSummary, FactData and Tags. The old names here no longer match those parameters, so these calls have to follow.

I want each value mapped by meaning, not just renamed by habit. The operator domain constant goes to AppId, and Source keeps the same constant. The truncated task becomes UserRequest. The metadata object becomes the request-level FactData, and the entry array becomes Advisories. On the entry, the "diagnostics-planning" scope maps to Category and "assistant-submit" maps to ScopeType. The route goes to SourcePath and the operation kind to ComponentKind. The guard or dead-end source label goes to ElementId. Problem and SuggestedFix become Outcome and SuggestedAction, evidence becomes FactData, and the operator and planningSource dictionary becomes Tags. These are the same pairings the other writers use, so the log stays consistent across the operator.

The request no longer seems to take a route argument of its own in these writers. I am dropping it from the request rather than forcing it into an unrelated slot. One sibling writer does pass the route as ToolCallId, and I would rather not copy that here, because it would muddle what that field means. Nothing is lost. The route is still stored as "targetRoute" inside the request FactData, and each entry carries it in SourcePath.

Positional arguments need care. In the structured-plan entry, two leading nulls come before Kind. Two more nulls follow ScopeType, and after SuggestedAction comes an unnamed JsonObject describing virtualInputTargets and similar hints. C# only accepts a named argument followed by positional ones if every named argument sits in its own slot. So Category and ScopeType must be exactly where ScopeId and ScopeIndex follow, and the unnamed object has to land in the slot just before FactData. That slot is probably StateSummary, and I still need to check that against the record definition. The dead-end entry names every argument and skips ScopeId and ScopeIndex, which is fine. Both Kind and Title there use conditional expressions on repaired, and those stay as they are.

Behaviour otherwise stays the same. A null currentControls map still counts as zero controls, so the metadata always carries a number. Error text is still truncated to 400 characters and the task to 240. The property schema is still serialized only when it is available. Apart from the parameter names, only the dropped request-level route argument differs.

For tests, I want one that triggers the structured-plan guard and one that triggers the dead-end path with repaired set to true and to false. Each should read the appended record back. They should check that UserRequest holds the truncated task and that the request FactData includes targetRoute and currentControlCount. On the entry they should check SourcePath, ComponentKind, ElementId, Title, Outcome and SuggestedAction, plus Tags with the expected planningSource. The dead-end test should also check that Kind and Severity follow the repaired flag. I also need to check the remaining writers in the operator that are not yet converted.